Registers described with the typed value kinds (sint, bool, sint16, sint8, uint16, uint8, int16, int8, real, dbl and enum) are not handled when register data is turned into display text or when the register span of a value is worked out. Only the older value kinds are recognised, so these typed registers do not get a proper readable value or length. They should read and size the same way as the older kinds with the same width and signedness, so devices whose maps use the typed descriptors show correct values.

Two switches on ValType handle only the older members. One turns the raw byte array b into the string s: BYTE and BYTE_ASCII print b[0], BYTE_SIGN casts it to sbyte, INT_UNSIGN and INT_SIGN use BitConverter for 16-bit values, ELEC_FLOAT formats a float with the current culture, and LONG_HEX reads a double. The other sets size to 1, 2 or 4, probably counted in 16-bit registers. The t-prefixed members match no case label in either switch, so they probably fall to whatever default each switch has, which does not give the right text or span for them.

Each typed member has an older kind of the same shape, so I want to stack them as extra case labels on the matching branch and not write new conversion code. t1_bool and t12_uint8 go with BYTE. t8_sint8 and t17_int8 go with BYTE_SIGN. t11_uint16 and t29_enum go with INT_UNSIGN. t0_sint, t7_sint16 and t16_int16 go with INT_SIGN. t28_real goes with ELEC_FLOAT, and t27_dbl goes with LONG_HEX. In the size switch, all the 8- and 16-bit kinds take 1, t28_real takes 2 like ELEC_FLOAT, and t27_dbl takes 4 like LONG_HEX. I could add a helper that maps a typed member to its older kind before both switches. Extra labels keep the two switches visibly in step, though, and need no new code path.

Some results follow from this and are worth knowing. A bool prints as a number, not as True/False. An enum prints its raw numeric value. t0_sint is treated as a signed 16-bit value, which I am inferring from its name. t28_real picks up the culture-dependent decimal separator. A test should check, for each typed member, the string it produces from known bytes, including a negative 8-bit and a negative 16-bit value and a real under a comma culture. It should also check that the size for each one matches the number of bytes its formatting branch reads.